In the patient chart, the tasks tab shows the internal EMROrderID and ClinicianID columns to users. The chart builds the tab and loads it before placing it on a form. These id columns should stay hidden however and whenever the tab is shown.

Right now the load method assigns grdRecord.DataSource from ScheduleHelper().NextAdministrationSchedule. Straight after that it hides EMROrderID and ClinicianID, but only if grdRecord.Columns.Contains finds them. When the chart calls Initialize, the control has no parent form yet, so the grid probably hasn't generated its columns. Both Contains checks fail and nothing gets hidden. Later the tab is put on a form, the binding completes, and the columns appear with the ids visible.

I'll move the two hide lines into a small HideIds method. I'll still call it right after binding, which covers a tab that is already on a form. I'll also hook grdRecord.DataBindingComplete in the constructor so it runs again whenever the grid actually builds its columns. The other option is to hide columns when the tab is shown or its parent changes. I'm not doing that because it depends on the chart's exact sequence, while the binding event fires whenever the columns appear. The Contains guards stay, since the call right after binding can run before the columns exist.

The test should call Initialize with no parent, then add the tab to a Form and Show it. It then asserts that Description exists and that both id columns are not visible.